The game's drawing code doesn't build against the current XNA graphics API. Every sprite pass opens with the old SpriteBatch.Begin overload, which takes a SpriteBlendMode, a sort mode and a SaveStateMode. Those types no longer exist. Some files also still import a debug namespace that isn't available. The game should compile and render as it does now: deferred sorting, ordinary alpha blending on straight-alpha textures, and the full-screen scaling transform applied only when running full screen.

In this file, the stand/item draw and DrawObjective both branch on SlinkGame.IsFullScreen. The full-screen branch calls SpriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and SlinkGame.matrix. The windowed branch makes the same call without the matrix. None of those blend or state-mode types exist in the new API, so the calls have to be rewritten. The file also imports BadMilkGames.Debug. I don't see it used in the code I'm editing, but I still need to confirm nothing else in the file depends on it before I drop the import.

The new API's Begin takes the sort mode first and then a BlendState. For the transform it needs the overload that also takes sampler, depth-stencil, rasterizer state and an effect, which I'll pass as null. The blend state could be BlendState.AlphaBlend, but that assumes premultiplied alpha. These textures and the tinted colours were authored for straight alpha; the door and window panes use alpha 190. BlendState.NonPremultiplied keeps the old look. I'll use the same pattern in both branches so they match. Only the full-screen branch passes the matrix.

The old SaveStateMode goes away. The door/window file used SaveState, so anything that relied on restored device state after End probably needs a look. The other sprite-drawing files need the same rewrite. To test it, run windowed and full screen: a stolen item should leave the empty stand visible, translucent overlays should blend without dark fringes, and full-screen scaling should still be applied.